The CDMA base-data access code no longer builds against the shared base-data layer. Its vendor-name lookup refers to the vendor type under an outdated namespace. It should build again and keep turning a vendor ID into the vendor's name.

When it gets exactly one parameter, the lookup passes `paras[0].ToString()` to `CityData.GetVendor` and returns `VendorName` if the result is not null. The shared `CityData.GetVendor` now returns `Vendor` from `RNOP.UIDS.Model.Share.BaseData`. The local variable is still declared as `RNOP.UIDS.Model.Share.Vendor`, so the types no longer match. The file already imports `RNOP.UIDS.Model.Share.BaseData`, yet I will keep the name fully qualified as `RNOP.UIDS.Model.Share.BaseData.Vendor`. A short `Vendor` could probably clash with another vendor type reachable through the CDMA namespaces.

I am also bringing in `RNOP.UIDS.CDMA.BLL.BaseData`, which other code in this file probably needs after the namespace moves. That still needs a look. The behaviour stays the same: `GetVendor` does an `int.Parse` on the text and returns null for an unknown ID. A test could seed `cfg_vendor` and check that ID 3 gives '阿朗' and that an unknown ID gives no name.